When the server sends an interim 110 response and the final response arrives in the same read, the client loses the bytes of the final response and then waits for data that never comes. The client should keep every byte received after the interim response and parse the final response from them.

Today `Run` reads from `_socket` into `_responseStream` until `HttpParser` yields a response. On status 110 it starts a fresh `TimeLimitedReceive` on the same socket and returns that receiver's result. Whatever was already read past the end of the 110 message stays in the old stream and is dropped. If that tail holds the whole final response, the new receiver blocks until `_nTimeout` runs out. The parser now seeks `_responseStream` to the body start plus Content-Length, so the stream sits at the first byte of the next message.

I copy the rest of the old stream into `next._responseStream`. At the start of `Run`, if the stream already has bytes, I rewind it and try to parse before reading from the socket. The copy happens before `next.Run()`, so nested 110 responses are handled the same way. A partial tail should still fall through to the read loop, but I need to check that a failed parse leaves the stream positioned correctly for appending. A test should send 110 and 200 in one segment and expect the 200 without a timeout. A second test should split the 200 across reads.